The distance and angle checks in ConditionDistanceAngle use opaque local names such as num, num2, num3, num4 and aIController2. That makes the range test hard to read and easy to get wrong when someone edits it. Rename these locals to say what they hold: minimum, maximum, squared distance, angle, controller. Behavior must stay exactly the same.

In the distance block, num and num2 hold m_distance.Minimum and Maximum. Each is optionally multiplied by the AIScale of contextTargetable.AIController when ApplyScaleToMinimum or ApplyScaleToMaximum is set and the controller is non-null. num3 holds contextTargetable.DistanceSq(targetable), and the check fails if it is below num*num or above num2*num2. In the angle block, num4 is contextTargetable.Angle(targetable), compared against m_angle.Minimum and Maximum. I am renaming these to minimum, maximum, distanceSq, aIController and angle. Calling it distanceSq keeps clear that it is compared against the squared bounds, not the raw ones.

The aIController2 suffix suggests another aIController local may exist earlier in the method. Before dropping the suffix I need to check that no outer variable of that name is still in scope, or C# will reject the shadowing. The same check applies to minimum, maximum, angle and distanceSq. This is a pure rename: the comparisons, the null check and the order of scaling stay identical. Existing tests for this condition should pass unchanged, and no other code should need to change since these are locals only.